Unregistering a TestBeginEx or TestBeginEx1 handler through the C interop wrapper does not actually detach the handler. UnRegisterTestBeginEx and UnRegisterTestBeginEx1 ignore the callback they are given and only drop the native registration of the shared wrapper. The managed delegate stays subscribed, so it keeps firing if anything registers again later. It should be possible to remove a specific handler so that it stops being called. Test-begin notifications should also not fault when no managed handler is left at the moment the native side calls back.

Right now each public unregister method calls the native unregister entry point (UnRegisterTestBeginExUta or UnRegisterTestBeginEx1Uta) with the shared wrapper delegate, MyTestBeginExCallbackUta or MyTestBeginEx1CallbackUta. It never uses its own callback argument. The managed multicast delegates UserTestBeginExCallback and UserTestBeginEx1Callback keep every handler ever added. The documentation comments even say the argument is ignored. On top of that, OnTestBeginEx and OnTestBeginEx1 invoke those delegates with no null check. If the list is empty when the native side fires, that throws a NullReferenceException inside a native callback.

The fix is to subtract the given callback from the matching managed delegate before doing the native unregister. I'll also guard both invocations with a null check. I'm keeping the native unregister of the shared wrapper as it is, because changing when the native registration goes away needs knowledge of the register side, which I'd have to check first. For example, I could unregister natively only once the managed list becomes empty. But if the register path adds the wrapper natively on every call, the native side probably keeps a count or a list, and the current pairing may be what keeps it balanced. Removing a handler that was never added is harmless with delegate subtraction, because it leaves the list unchanged. The doc comments need rewording to describe the new behaviour.

A test should register two handlers, unregister one, fire test-begin, and check that only the other handler runs. It should then unregister the second handler and check that firing the callback no longer throws. The same checks apply to the Ex1 variant, including that UutPosId is passed through.